The adventure code carries bare magic numbers for time and screen sizes: minutes per day, minutes per hour, and similar. It also has redundant forms, such as a fully qualified System.Random and a temporary bool used only once. This is a readability cleanup: named shared values make intent clear and keep the code consistent. Behaviour must not change.

The time-advance routine treats a target earlier than the current time as the next day, computing 1440 plus the difference. It then stores TIME_PASSED as the advancement divided by 60, truncated to whole hours. Those literals mean a day and an hour in minutes, and DLCommon probably already defines DAY and HOUR constants, so I'll use them. I still need to check they equal 1440 and 60, or the wrap-around and the hour truncation would shift; 480 minutes must still give "8". The rand field spells out System.Random. I can shorten that only if no other Random type is in scope to make the name ambiguous.

In the option-modifier loop, ResolveTests goes into a local that is used once, so I can test the call inline. It still skips failing Modify elements the same way. The video file gets the same treatment: surface size and hero count become named constants. A test should pin the midnight wrap and the TIME_PASSED truncation.